Listing a folder's items from the cloud project cache returns the wrong things. Ask for "Area1" and you also get "Area10", and any other sibling whose name starts with "Area1". Rebuilding the cache has problems too. A rebuild can change the live cache while it is still being filled, and entries for items that have been removed can survive the rebuild. A rebuild that fails part way can also lose track of the fact that a refresh is still needed. Folder listings should contain only that folder's own contents, and every rebuild should reliably produce a complete, current picture.

GetItemsInFolder walks foldersByPath and filesByPath and keeps every key that starts with fpath. For non-recursive listings it then looks at the text after fpath.Length + 1 to rule out deeper levels. The prefix test has no separator on it, so "Area10" matches "Area1". Once the one character is skipped, the remainder is empty, which has no backslash, so the sibling is listed as a direct child. The test I plan to add pins down exactly this case. It creates folders Area1 and Area10 in a project, force-builds the cache, and asserts that Area1 lists nothing.

The fix is to compare against fpath followed by a backslash. Everything after that prefix is then the relative path, and taking the substring at prefix.Length replaces the hand-added + 1. The root needs care. When fpath is empty, the prefix must stay empty, or nothing matches. The old + 1 also chopped the first character off every root-level key, which only worked by luck. An empty prefix makes the root case come out correctly. The check that leaves the folder out of its own listing is still needed, and it still compares against fpath itself.

The cache build has a related weakness. internalCache is built from m_cacheData, and it shares that cache's dictionary instances. When the files table is affected, or a full build is requested, the item loop fills those same dictionaries while readers are still using m_cacheData. Readers can therefore see a half-built state. Because nothing ever clears the dictionaries, items that no longer exist on the server probably stay in them. The clean answer is to give internalCache four fresh dictionaries (by id and by path, for both folders and files) just before the fetch, and let the existing Interlocked.Exchange publish them in one step. I don't want to clear the old dictionaries instead, because that would still mutate the data readers hold. The OnlyProjectInfo path skips the fetch, so it should keep sharing the existing item maps. The comment on the copy needs rewording so it no longer claims the dictionaries are always shared.

The project-info fetch passes m_service.ProjectId, while the item fetch uses the projectId the build was started with. The two should agree, so both will use projectId. Otherwise one cache could mix items from one project with details from another.

Exceptions are the last issue. Inner catches downgrade buildStatus, but anything that escapes the outer try currently just propagates. That could be cancellation through ct, or a failure outside the inner blocks. m_Status appears to record pending impact bits, and they are probably consumed before the build starts. If that is right, an escaped exception loses the record that this impact still needs processing. I'll add a catch that ORs impact back into m_Status under m_spinLock and then rethrows. The catch must take the lock with the Enter(ref bLocked) pattern and release it in a finally, matching how the spin lock is used elsewhere. I still need to check how m_Status is cleared at the start of a build, to confirm that restoring the bits there is correct and won't cause endless retries.

Beyond the sibling-name test, the tests should check that a root listing still returns its top-level folders. A test that removes an item and rebuilds would show stale entries are gone. A cancelled build should leave its impact pending.